During the tutorial, the Swap and Bomb buttons still respond to touch at a step where every other control is locked. This happens because their touch-event handlers stay active. Separately, when the tutorial finishes and controls are handed back to the player, the Pause button stays disabled, so the player cannot pause afterwards. Both buttons should behave consistently with the rest of the locked and unlocked controls.

At the tutorial step that locks input, Fire and Jump get both their Button and their EventTrigger disabled. Swap and Bomb get their Button disabled but their EventTrigger explicitly set to true. Since these controls probably act through EventTrigger pointer events rather than the Button's onClick, Swap and Bomb can still fire while everything else is frozen. The fix is to set those two EventTriggers to false, matching Fire and Jump. I am not changing the pattern elsewhere.

Later, in the block that re-enables controls after the tutorial (Arrow hidden, Fire and Jump triggers and buttons turned back on), BtnPause.enabled is still set to false. That looks like a copy of the locking block. It should be true so the player can pause once play is handed over. I still need to check whether Swap and Bomb get re-enabled further down that block. Otherwise disabling their triggers here leaves them dead for the rest of the level. A test should step through the tutorial and confirm that Swap and Bomb ignore taps during the locked step, and that Pause, Swap and Bomb work after it.